The script-driven host cannot type into the in-game console or click UI widgets, and its state dump lists no widgets. I want scripts to be able to enter console commands, press a named widget, and see which widgets show and their text, so puzzle screens can be driven and checked end to end.

Today the command loop splits each line into words and switches on the first one. "wait" runs frames and "scene" loads a scene and steps a frame. The dump prints each object's name, screen position, material colour and text. Nothing reaches the console or the widgets. For "type" I can't rebuild the argument from the words, because a console line like "ct complete 2" has several words. I take the remainder of the raw line after the keyword, trim it, and hand it to EngineHost.Type. For "press" I call Ui.Press with the widget name. It returns false when no shown widget has that name, or when another screen is exclusive. In that case the host prints "No widget … to press." and does not fail silently.

At the end of the dump I add a "-- widgets" section. It lists each shown widget's name and its quoted _Text, using Ui.Shown, which keeps active widgets whose screen is visible. Tests should pin down a few things. Typing a multi-word command should reach the console whole. Pressing a hidden or unknown widget should print the message. Only widgets on visible screens should appear in the dump.